The test helper that runs a job in a temporary folder leaves that folder on disk after it finishes. Each run piles up stale directories. The folder should be removed once the job is done, including when the run throws, so repeated test runs leave nothing behind.

Right now the helper deletes any Redis keys matching the host pattern. It then creates a TestProgram on `folder` with the database and host id overrides and returns the result of WaitForJob inside a using block. The using disposes the program, but nothing ever touches `folder` itself. So each call leaves a directory behind, and an exception from the program or from WaitForJob does the same.

I'll wrap the existing using block in try/finally and call Directory.Delete(folder, true) in the finally. The delete has to run after the using block has disposed the program, because files it opened may otherwise still be locked. That ordering is why the try sits outside the using rather than inside it. Deleting recursively covers whatever the job writes there. One edge case: if the delete itself fails, it can mask an earlier exception. I'll accept that for now. A test should confirm the folder no longer exists after the helper returns, including when it throws.